Several lobby tests repeat the same setup: a user who joined days ago and already took today's attendance bonus logs in, then the test waits for a calm lobby. Tests then adjust that user's chips, hearts or mail outside the server lock. I want one shared GameKit step that does all of this, with any per-test changes made under the lock before login.

Today the lobby tests have two private helpers. `Settled` sets `RegDate` to three days back and `LastAttend` to today inside `Server.SyncRoot`. Then it returns the user, and the caller changes `Chips`, `Hearts` or `Mail` after the lock is gone. `Lobby` calls `ToLobby` and waits until an `AttendanceBonusController` exists and `NowActiveRootPan` is null. So every test runs two calls in a fixed order, and its edits touch the server's user record without the lock. Other test classes probably want the same lobby start, so the step belongs in `GameKit`, not in one test class.

I'll give `GameKit` a method that takes the gsn and an optional callback. It runs the callback inside the same lock, right after the default fields are set, then logs in, waits and returns the user. That way a test's edits happen under the lock and always before login. The mail test is the tricky one. It logs in a second client and sends web requests to 1601 first, so it must create 1601 under the lock beforehand. Then its mail and notice additions move into the callback. The other tests collapse to one call, and they should still pass unchanged.